The membership payment step of the split payment screen no longer builds against the shared payment base. The request-building call still passes empty numeric values where gateway accounts and wallet details are now expected. Membership payments should record their request exactly as before.

When a course is selected, the membership branch builds a completed-payment request through SetPaymentMethodsAfterComplete. It passes the split object, Amt.Value, the Success status, PaymentMethodEnum.MembershipPayment, and then two empty nullable decimals, an empty nullable long and another empty nullable decimal. It sets CourseID from selectedCourse.Club.ClubId and sends the request with UpdatePaymentAfterComplete. The payment base now takes a FirstPayAccount, CardConnectAccount, CloverConnectAccount and CustomerWalletDetails in those last four positions. Those are reference types, so an empty decimal? or long? has no conversion to them and the call does not compile.

A membership payment has no gateway account and no wallet, so plain null is the right value for all four. I could drop the trailing arguments, since they default to null. I keep four explicit nulls instead so the call keeps its shape and clearly shows that nothing is passed. If another overload of this method exists, bare nulls could be ambiguous, so that still needs a look. A test should pin down the built request: MembershipPayment method, Success status, the entered amount, the course's ClubId, and no account or wallet details. It should also check that the method still returns early, with no request, when no course is selected.